The database methods ZapisDoBazy, DodaNoweUrzadzenieIKlientaDoBazy and ZmienWBazie open a Firebird connection and never close it. Each save, add or edit leaves one more attachment on the server, and on a long-running client these pile up. I want each of these methods to release its connection when it finishes, whether the work succeeds or ends in the error message box. The existing tests for adding devices with their readings and for editing a device through PoprawU should fail if any of these calls leaves a connection open.

Today each of the three methods creates its FbConnection inside the try block, opens it, does its transaction work, and catches exceptions only to show a MessageBox. Nothing disposes the connection on either path. Because the variable lives inside the try, a finally cannot even reach it. So the fix is to declare and construct the connection before the try and dispose it in a finally. I am keeping the existing try/catch and its message boxes, so a using block wrapped around the whole body gains me little. Moving the declaration out and adding a finally keeps the error handling exactly where it is. Constructing a bare FbConnection should not throw, so it is fine outside the try. Disposing a connection that never opened, for example when Open fails, should be harmless.

To test this I need to see attachments on the server. A test helper can count user attachments with MON$ATTACHMENTS, filtered to MON$SYSTEM_FLAG = 0. Pooling complicates the count. A disposed connection goes back to the pool and stays attached, so I can't demand a drop. A leaked one adds an attachment.

The assertion therefore is that the count afterwards is no greater than before. In the add-and-readings test I take the baseline inside the server start, before the Dodaj calls. In the PoprawU edit test I take it after the setup adds and just before the window opens, so the check covers only the edit path. Each message should say which step left a connection open.